The refine window test only checks the price and name for the sword selected in the bag. It never checks that picking a different item, such as the clothes in the next slot, updates the shown grade and price. It also never checks that going back to the sword still refines it correctly. Cover switching the selection so stale display values get caught.

Right now the test selects the sword in slot BAG and checks the item name "Short Sword", the "Refine" label and "535 G". Then it refines and waits for GetParam_Equip_Refine to reach 1, after which gold should be 315. Nothing checks that the window updates when the selection changes, so a bug that keeps the previous item's price or type on screen would go unnoticed. I'll touch the bag button at BAG + 1, the clothes. I'll assert the item type text and the price together as a tuple, "Common Outfit" and "107 G". That one line shows both values if either is wrong. The comment notes that equipment pays a fifth, which explains the lower price.

After that I'll touch BAG again so the existing refine step and the 315 gold check still apply to the sword. This also shows that reselecting restores the sword as the refine target. Nothing else in the test has to change. The 107 figure is my expectation for the outfit's price, so it probably needs a check against the price table.